In the subgroup sales report, the printed columns do not line up. Headings sit apart from the figures they describe, and some bands run together so that one printed line mixes several rows. The grand totals row does not match the columns above it either. Each band should print as a line of its own, and each heading should stand over its column's figures, down to the "Totalizadores" row. That is what makes the markup, margin and share figures readable.

InitializeComponent2 places the grand totals in fixed columns: the difference at 13, the markup at 15.2 and the margin at 16.6, in a row 0.2 from the footer's top. The headings, detail texts and group totals were laid out with other lefts and tops, and some bands are sized so their texts overlap into one line. When the rendered page is read line by line, figures fall under the wrong headings. My fix anchors everything to the grand totals' columns. I set the band heights to 0.5 each. GroupHeaderBand2 gets 1 so its headings fit on a second line at top 0.5. FooterBand1 gets 0.6 to hold its row at 0.2. Then I give every heading and the texts printed under it one shared left.

I could edit each Left and Top inside InitializeComponent2, but the assignments are scattered, and a column would be easy to miss. Instead I add two small helpers, Column and Line, as static methods beside the code that calls InitializeComponent2, so each column is one readable statement, the same pattern used in the sibling reports. They must run before InitializeComponent2 is called; it probably doesn't reset these positions, but that still needs a check. Widths are untouched, so adjacent columns, such as 15.2 and 16.6, must not overlap. A test should read the first rendered page's text and require the heading line, a subgroup row, and the "Totalizadores" line, each with its figures in heading order.